The click handler for button3 tracks its position in the four-step overlay cycle in a private int field named `abc`. The name says nothing about what the field holds, so anyone reading or changing the handler has to work out its meaning from how it is used. The field should have a descriptive name. The cycle's behaviour must stay exactly as it is today.

Today `button3_Click` increments `abc` and checks it against 1, 2, 3 and 4. At 1 it brings the DODI mode disabler and the interactive input and output disablers to the front. At 2 it brings the USRT mode disabler and the file input and output disablers to the front. At 3 it sends the DODI and interactive overlays to the back and disables `tabMode`. At 4 it re-enables `tabMode` and resets the counter to 0. The doc comment already describes this as a cycle of four display states, so a name like `overlayCycleStep` matches what the counter is for. I'm renaming rather than switching to an enum or modulo arithmetic because the goal is readability with zero behaviour change. Restructuring the branches would risk changing which overlays end up on top.

The field is private, so the only references should be inside this handler. A quick search of the class should still confirm nothing else touches `abc`. The name `button3` is also unclear, but renaming it would mean touching designer wiring, so I'll leave it. Any test should check that four clicks return the field to 0 and leave `tabMode` enabled, with the same overlay order as before.